The EntityTracker class no longer builds. The loader coroutines that Start launches, and the eye-sound code that fills the warning, spawn and chase clips, refer to state and method names that do not match what the class declares now. Every asset load, and so every entity, is blocked until this is fixed. Please bring the declarations and the startup loader calls back into line so the mod compiles and loads its sounds and textures as before. Also, players want to turn tracking on and off with the P key during flight. Typing a P into a text field must not toggle it.

Right now Start kicks off every asset load from one long line of StartCoroutine calls. That line names LoadEntitySound, LoadVisual, LoadInterplanetaryVisual, LoadEyeVisual, LoadGrabberVisual, LoadDresSomethingSound, LoadEyeSpawnSound, LoadEyeSound and LoadKerbinAmbientSound. The loader methods across the partial class have since been reorganised. The ground sounds now go through LoadGroundEntitySound and LoadAndPlaySound. The distant and nearby loader writes normalDistantClip, normalNearbyClip and interplanetaryDistantClip instead of the old distantClip and nearbyClip. The eye spawn loader assigns eyeSpawnClip from eyeWarningClip. The field block here declares the normal and interplanetary distant and nearby clips, but it has no eyeWarningClip, eyeSpawnClip or eyeChaseClip. The partial class therefore cannot resolve those names.

The cause is a mismatch between declarations and uses, not a logic bug. I will fix it where the state lives. The eye clips are declared next to the other AudioClip fields. The load-status bools go with them: eyeLoaded, eyeWarningLoaded, malignantEyeLoaded and interplanetaryRallyLoaded. The Start line will call the loaders by their current names: loadDistantSoundFile, LoadVisualSprite, LoadInterplanetaryVisualSprite, LoadEyeTextureFromFile, LoadGrabberTexture, loadDresSomethingClip, LoadEyeSpawnClip, loadEyeSound and LoadKerbinAmbientClips. I could rename the methods back to the old names, but the other files already call the new names, so renaming back would spread the churn further. I still need to check that each new name is really declared with the same parameter shape: the filename plus the two bools for the distant loader, the filename, audio source and a bool for the Dres sound, and the filename plus a bool for the eye sound. The lower-case first letters on some of them look odd. If the declarations use different casing, this will still fail, so I will match the names exactly against the declarations. LoadEyeWarningVisual, LoadDresSomethingVisual, LoadRandomHorrorSound, LoadLaytheAmbientSound and LoadEveAmbientSound keep their names, and those calls stay as they are.

The order of the calls and the bool arguments must not change. The comment in Start says the trailing bools pick the slot each file fills. The distant loader's interplanetary branch also nulls the normal distant clip, and its else branch nulls the interplanetary one. Whichever load finishes last decides which clip survives, so I will keep the same four files with the same flags. There is also a new constant, MhmApproachingFourthWall. Its purpose is unclear from its name, and its value is just "?". It is probably referenced from another partial file. I will declare it here and check where it is used.

For the hotkey, Update already runs unscaled UI timers before the despawn checks. I will put the P check at the very top: Input.GetKeyDown(KeyCode.P) combined with !IsTypingInControl(), then ToggleTracking(). Using GetKeyDown means holding the key toggles only once. The typing guard stops a P typed into a text field, such as a vessel rename or chat, from flipping tracking. I need to confirm that ToggleTracking and IsTypingInControl exist with these signatures. Because the check runs before the scene test, pressing P outside flight will also call ToggleTracking. Whether that is harmless depends on what ToggleTracking does outside flight, so I need to read it.

Other files change along with this. A shared Log helper is added, a rake spawn block is added next to the Dres one, the old LoadRakeChaseSound is removed, and one ground audio condition now checks Pilot rather than Mimic. I am not relying on any of these beyond their names resolving.

For testing, the first requirement is that the whole partial class compiles. After that, in flight, the logs should show each sound and texture loading, and the eye spawn clip should be non-null once the warning clip loads. Pressing P should toggle tracking exactly once per press. Typing a P into a focused text field should leave tracking unchanged.